Modbus RTU frames are checksummed in several places, and the checksum code is spread across different helpers. The slave receive path checks incoming frames with one routine. The master read path checks responses with another. Outgoing frames and exception responses get their checksum from yet another call. Frames should be calculated and verified by a single shared implementation everywhere. That way, a change or fix in checksum handling applies to master, slave and exception replies alike, and the paths cannot quietly drift apart.

The slave code checks the CRC in two places today. In the slave-to-slave forwarding path, `MsgFunctions.CRC_Calc` runs once at least 8 bytes have arrived and byte 1 is a recognised function code. In the normal path, it runs alongside the check that byte 0 matches `_slaveAddress`. Exception replies build their checksum with `MsgFunctions.CalculateCRC` over `psize - 2` bytes, then store `crc[0]` and `crc[1]` in the last two slots. The master read path validates RTU responses with a separate routine, `MessageDecoder.CheckCalculatedCRC`. The request builders use `MsgFunctions.CalculateCRC`. That makes two verification entry points for the same frame format, which invites divergence.

I want one helper with a check method and a calculate method, and I want every caller to use it. I keep the existing calling shape, which is a `ref byte[]` plus a length, so each call site only changes its name. The surrounding conditions, the `_i >= 8` guard and the address comparison stay as they are. The length conventions must carry over exactly. The check receives the full received length `_i` (or `message_length`), including the two CRC bytes. The calculation receives the length without them (`psize - 2`, `size - 2`, 6). The byte order of the returned pair must also match what callers write, with element 0 going to the lower index.

The same sweep touches other files: the master read/encode code and the request builders. Whether `MsgFunctions` or `MessageDecoder` still have other CRC callers needs a look before the old routines are retired. Tests should run a frame through calculate and then check, and it should pass. Flipping one payload or CRC byte should make the check fail. An exception response should end up with a valid checksum in its last two bytes.